Generated change-tracking triggers break on tables whose primary key includes a non-text column, such as an int. The row identifier is built by joining the key columns with ';', and SQL Server tries numeric addition instead of string concatenation. Every key type should produce a usable text row identifier.

Right now the loop over vPKFields builds "SELECT [A] + ';' + [B] + ';'" from quoteName of each key column, and the caller appends FROM inserted or FROM deleted. With an int or other numeric key, the + between the column and ';' is treated as arithmetic. SQL Server then tries to convert ';' to a number and the trigger fails at run time. Only all-text keys work today. The fix is to cast each key column to NVARCHAR(MAX) inside the expression so + always means concatenation. I prefer this to a lookup on column type: it needs no type metadata, and CAST to NVARCHAR(MAX) accepts ints, GUIDs, dates and existing strings.

Edge cases. A NULL key part still makes the whole expression NULL, but primary key columns are normally NOT NULL. Date formatting follows SQL Server's default style, which is fine as long as the value stays stable. The empty-key case stays as it was: still "SELECT " and a failing CREATE. I'll update the comment to match. A test should pin down the generated text for a table with an int key and a composite int-plus-text key.